The XML reader code for VotingResult documents casts the object being read to object every time it reports an unknown attribute, element or text node, for example UnknownNode(((object)(o)), ...). The casts add nothing and make long, dense lines harder to read and review. The same pattern appears in the other CLIX serializers (MatchResult, XTokenGlbCfgRexp, XTokenCfgBarcode and others). These calls should be written plainly, consistently across the serializers, while deserialization behaves exactly as before. That includes which nodes are reported as unknown and the expected-name strings given with them.

Each reader method for the VotingResult types works the same way. It walks the attributes with MoveToNextAttribute, skips the xmlns ones or the ones it recognises such as :Id, :Name and :Engine, and reports the rest through UnknownNode. It then loops over the child content, matching elements like Classifier, Class, Hits, Rejects, Substitutions, Confidence and Covariance in the schema namespace. Anything else is sent to UnknownNode with a comma-separated list of expected names, or with an empty string in the text-only Covariance case. In every one of those calls the first argument is written as ((object)(o)).

That cast is redundant. The UnknownNode overloads I rely on take object as the first parameter, and o is the instance under construction, a reference type (it has fields such as __Value). The conversion to object is therefore implicit, and the explicit cast only adds parentheses to lines that are already very long because of the expected-name strings. Nothing is wrong at runtime. The problem is readability, plus a mismatch in style across files: MatchResult writes (object)o, the barcode reader writes ((object)o), and this file uses the double-parenthesised form.

My plan is to drop the cast and pass o directly, keeping every expected-name string character for character. I am not touching anything else: not the attribute or element matching, not the paramsRead bookkeeping, not the MoveToContent and CheckReaderCount loop guards. I considered collapsing the duplicated UnknownNode calls in the nested if/else branches, or pulling the long expected-name lists into shared constants. That would be a bigger and riskier edit to code that mirrors the schema closely, and it goes beyond what is asked. Keeping the edit to a purely syntactic one makes it easy to check by eye.

The only real edge case is overload resolution. If the class this reader derives from, or the reader itself, declares a more specific UnknownNode overload that o's static type would bind to once the cast is gone, the call would silently go somewhere else. XmlSerializationReader only offers the object-typed overloads as far as I know. I still need to search the project for other UnknownNode declarations before I rely on that. A null o is not a concern, because the cast never changed how null was passed. Value types are not involved here either, since each o is built with field assignments on a class instance.

The same cleanup belongs in the sibling serializers so the style stays uniform: the MatchResult reader, XTokenGlbCfgRexp (including its one-line attribute loop guarded by !paramsRead[0]), XTokenCfgBarcode, and any other CLIX serializer that uses the cast. Each of those needs the same overload check. I also want to keep their explanatory comments intact.

Because behaviour must not change, tests should pin down the observable effects of UnknownNode. Deserializing a VotingResult with an unexpected attribute on the root, on a Classifier, and on a Class should still raise the UnknownAttribute event with the same object being deserialized. An unexpected child element under Classifier or Class, and a nested element inside Covariance, should still raise UnknownElement or UnknownNode with the same expected-name text as before. A well-formed document should still round-trip with the same values, including the Covariance value parsed by XmlConvert.ToDouble. Running the existing serializer tests for the other changed files covers the rest.